The fixed PVP mission id on PVPPlayableMission is a public constant named with the instance-field prefix, so any code can reference it directly and the name misleads readers. It should be private and named as a static, with outside code getting the id through MissionID.

PVPPlayableMission currently declares its mission id as a public const called m_PVPMissionID, set to 1000 and documented as sitting above the first chapter's ids so raid enemies are not scaled like early campaign missions. The m_ prefix is what this file uses for instance fields such as m_OpponentPlayerData and m_RaidDistricts, so a const carrying it reads wrongly. Being public also lets other code bind to the raw number instead of going through the overridden MissionID property.

I'll make it private and rename it with the s_ prefix, then point MissionID at the new name. The value stays 1000, so scaling does not change. Any other code that reads PVPPlayableMission.m_PVPMissionID will stop compiling and probably needs to use MissionID on an instance instead. I still need to search the project for those references. A test could check that MissionID on a PVP mission still returns 1000.